When a rewarded video never becomes available, tapping the power-up pop-up's ad button leaves the preloader spinning forever, and the player is stuck. The wait should give up after a bounded time, hide the preloader and show nothing, so that the game stays usable without ads.

Today ShowRewardedAdThenStartBonus shows the preloader and then waits with WaitUntil on AdManager.CanShowRewardedVideo(), checking every frame. With no fill, or offline, that condition may never turn true, so the preloader never hides. The same pattern exists in the other rewarded-ad pop-ups, so I am fixing it centrally. AdManager gets a WaitForRewardedVideo coroutine that ends when a video is ready or when RewardedVideoWaitTime seconds of unscaled time have passed. The time is unscaled because the game may be paused. Each caller runs that coroutine, and I do not copy a timeout into every pop-up.

After the wait, the preloader always hides. The caller then checks CanShowRewardedVideo() again and stops with yield break if nothing is ready, so neither ShowRewardedVideo nor WaitForRewardedVideoIsFinished runs. The ExtraFuryMaxRefillFactor argument is still read only when the ad actually starts.

A test should pin two cases. With no ad ever available, the preloader hides after about the timeout and no video or bonus starts. With an ad that becomes ready partway through the wait, it plays as before.